Two menu behaviours are not covered by the tests today. The saved volume setting is written to the prefs, but nothing checks that it reaches the audio on the menu camera, either right after it is changed or when the game starts again with saved prefs. The menu soldier should also move from idle into a changed animation state after a few seconds on the menu, and nothing verifies that. Both should be checked so a regression is caught instead of shipping silently.

Job2 moves the sliders, prints prefs, and restarts with the same prefs file to check that the slider values come back. It never looks at whether the volume itself took effect. Setting VolumeSlider to 40 should leave the listener volume at 0.4, and a fresh run reading the saved prefs should apply 0.4 before anyone opens Settings. I add an inspect of MainCamera to both runs and read the "volume" field with HostRun.Field. The inspect should probably come after the slides in the first run and just after the first frame in the second, so it shows the value loaded at startup and not one set through the UI. Whether inspect on MainCamera prints a volume field, and whether it is written as "0.4", still needs a check in the host code.

Job8 already inspects the camera, radar dish and ocean at 90 frames. I extend the same run to frames 210 and inspect MenuSoldier. Then I assert that its animator parameters read idle=1,change=1. I do this here rather than in a separate test because it is the same run about scenery moving and costs no extra host launch.

The tests should pin the exact string format, the quoted parameter list and the volume text. If those tokens differ in the host output, I adjust the assertions to match them. The existing position and angle checks stay as they are.